When importing a worksheet, a column or row element that covers several indices (has a span), followed by an element with no explicit index, puts that next element at the wrong position. It should land right after the end of the spanned range, not one past its start. Otherwise it overlaps or misplaces column widths, row heights and styles.

In the column and row import paths, minIndex is set to the element's start index after reading it. The next element without an explicit index then defaults to minIndex plus 1. When an element spans several indices, that default lands inside the range the previous element already covers. So a later element silently overwrites or collides with part of the earlier span. The fix is to record the last index the element covers, index + span, in both places. The default-index logic can then stay as it is, and the comment about the default is reworded to match. Changing the default computation instead would mean threading the span of the previous element through to where the next index is derived, which is clumsier. I still need to check how span is defined. It should be the count of extra indices beyond the first, so a single element has span 0 and nothing changes for it. If it is a total count instead, this would be off by one.

Tests should cover a spanned column followed by an unindexed column, and the same for rows. Each case should check that the second element starts right after the span ends, plus a non-spanned case to confirm it is unchanged.